Two problems with entity handling in the core library. After a SelectableCollection of articles has its selection cleared, edits to articles that are still listed apparently stop reaching property-changed subscribers, so bound views go stale. And synchronizing an entity from another entity seems to miss the other entity's Inactive flag, so deactivations done on the server do not show up locally. Both should work, and tests should lock them in.

The scenario I want to cover builds a SelectableCollection of two articles, selects one, calls DeselectItems, and only then subscribes through SubscribeToPropertyChangedEvent. Renaming the other, never-selected article must still report "Name". My guess is that deselecting detaches the item-level property-changed handlers along with the selection, so forwarding stops for every listed article. The fix probably belongs in the collection's deselect path, which should clear only the selection state and leave the item subscriptions alone. I still need to read that code before I decide. Subscribing after the deselect matters: it checks that forwarding still works afterwards, not only that a handler attached earlier survives.

For Synchronize, the existing test covers the server-result path. The path that takes another entity likely copies the data fields but not Inactive. The new test sets Inactive on a server copy, synchronizes a local article from it, and expects Inactive to be true and State to be EntityState.Unchanged. Checking the state as well guards against a fix that copies the flag through the property setter and leaves the entity looking modified. The test file needs the Infrastructure and System.Collections.Generic namespaces for the collection and the list of recorded names.